The symmetry and placement code names the "plane follows the chosen face" orientation in more than one way: one check uses a separate overlay orientation type, another a follow value. The goal is one consistent naming so that every check agrees and the code compiles against the shared orientation type.

In SymmetryControls, Plan returns MirrorPlan.FollowFace when the layer's Orientation is PlaneOrientation.Follow. When a mirror is undone, the restore branch sets the orientation back to Horizontal for a vertical plan, and to Follow otherwise. SymmetryFrame.Follow tests a different value, OverlayOrientation.Attached. The Overlay class stores Orientation as a PlaneOrientation, so that check is out of step with the type the layer actually holds. I am settling on a single member, PlaneOrientation.SelectedFace, and using it in all three places. The same pass renames SymmetryDirection.None to Off and ShapeDisplay.Wireframe to Continuous in SymmetryFrame. This is a rename only. No behaviour should change.

The enum declaration, the localisation keys behind OrientationLabel, and any saved JSON that holds the old member name all still need a look. Overlay is serialised, so an existing layer saved as "Follow" might not load unless a converter or alias handles it. A test should check two things. First, Plan returns FollowFace for SelectedFace. Second, the restore branch sets SelectedFace for any plan that is not vertical.